The search dialog's partial class files disagree about what the condition types are called. The file that builds the controls, the file that turns them into SQL, and the file that restores defaults each refer to the same kinds of condition (radio button, check list, single number, number range, single date, date range, combo boxes, kana initial, free words) by different names. They need to use one naming throughout. That is what lets the dialog build again, and it guarantees a condition is built, filtered and reset by the branches meant for it.

The control-building part of frmSearch walks the configured conditions and, in a Select Case on cond.gType, creates the matching controls. It names the enum values RADIO, CHECK, TEXTBOX, FROM_TO, DATETIME, PERIOD, COMBOBOX, STATUS, JAPANESE_SYLLABARY and STRING. The SQL-building partial and the default-restoring partial each use their own set of names, such as CheckBox_Check, TextBox_Range, DatePickBoxMinMax and CodeText. All of them are meant to be members of the one CONDITION_TYPE. With three vocabularies, at most one can match the enum, and the others fail to compile. They could also pair up wrongly if someone guessed the mapping.

I am settling every partial on one set: RadioButton, CheckBox, Number_Single, Number_Interval, Date_Single, Date_Interval, ComboBox_Single, ComboBox_Multi, Kana_First and FreeWords. The SQL and reset partials are moving to these names as well. In this file the job is to map each existing branch to the right new name by what the branch builds, not by how the old name sounds. RADIO becomes RadioButton and CHECK becomes CheckBox. The single CustomTextBox branch, TEXTBOX, becomes Number_Single, because the SQL side parses that text as a Double. FROM_TO has two text boxes and becomes Number_Interval. DATETIME, a single DateTimePicker, becomes Date_Single. PERIOD has two pickers, from six months ago to today, and becomes Date_Interval. COMBOBOX becomes ComboBox_Single and STATUS becomes ComboBox_Multi. STATUS still builds a DropDownList combo and stores its SelectedIndex, so the "Multi" name is unclear to me; I am matching it to what the reset side does for that slot. JAPANESE_SYLLABARY becomes Kana_First and STRING becomes FreeWords. The bodies of the branches stay as they are.

I could have kept several names as aliases with the same underlying values, since VB allows duplicate enum values. That would make the partials compile but leave three vocabularies in place. A Select Case that mixes aliases of one value is also easy to misread. One set of names, used everywhere, is cheaper to maintain.

The main risk is a mismatch between what this file puts into cond.Defaults and what the reset partial expects for the same type name. For RadioButton the reset side treats Defaults(0) as the RadioButton itself. Number_Single expects a string at index 0. Number_Interval and Date_Interval need at least two entries. Date_Single and Date_Interval assign Defaults straight to DateTimePicker.Value. The combo types and Kana_First treat Defaults(0) as an index. The SQL side reads Controls.Item(1), and Item(2) for the ranges, so the order in which this file adds controls after the label must stay the same. Since the bodies are untouched, these contracts should hold, but I will check each pairing against the new names.

Other work is going on alongside this. The Settings module import is going away in favour of a per-dialog Settings instance that gSQL, gConditions and the other properties forward to. This file only reads cond.gType and cond.gDefaultValues, so it probably needs nothing beyond the renames. I still need to check for any other code or configuration that refers to the old names, for example anything that maps a configured type string onto CONDITION_TYPE.

A test should cover each of the ten types in turn. It should configure one condition, build the dialog, and confirm the expected controls exist in order. It should then check that the reset path restores the recorded defaults and that the generated SQL fragment has the right shape. That covers a single comparison for numbers and dates, "between" for date ranges and "in" for check lists. The number range case should also check that blank or non-numeric bounds add no range filter.